When the Vault server restarts, the index service's logged-in connection for a repository still carries a session cookie that the server no longer recognises. An index update for that repository fails while fetching the repository structure. It logs that the Find in Files index is out of date and then stops. The same dead connection stays in use, and the update is lost. After a server restart, the service should drop the stale login and keep the pending update queued. That way indexing resumes on its own once a fresh login is made, with no manual rebuild.

Today the UPDATE work request calls GetRepositoryStructure for the repository and revision. If that throws, the catch logs the "index is out of date" message and sets bOkToProcess to false, and nothing more happens. The work request ends. The ClientInstance behind repConn still believes it is logged in, so probably every later request reuses the same dead session and fails the same way. The transaction that triggered the update is never retried.

The cause is specific. When the server restarts, the session named by the client's cookie no longer exists, and the call comes back with status 1011. I don't want to treat every exception this way. Only 1011 means "no session for this login". Other failures, like a bad revision or a transient error, should keep today's behaviour, or I risk a retry loop. So inside the catch, guarded on nStatus == 1011, I call repConn.ClientInstance.Logout(). The intent is that a logged-out connection leaves the depot of usable connections and the next attempt logs in again. Whether the depot actually evicts a logged-out connection still needs a look. I then re-enqueue the work with vim.EnqueueEndTxEvent(updtIndexData.RepID, updtIndexData.TxID). That reuses the normal path by which end-of-transaction events become update requests, instead of hand-building a new request object or resetting the state of the current one. The current one is being finished by this worker thread anyway.

Edge cases: the request that is now ending is still attached to the worker, so after processing I expect exactly one request left in the queue: the new update, in the QUEUED state, carrying the same TxID. If EnqueueEndTxEvent merges with an existing pending event for the repository, that is fine. Logging out before enqueueing matters, so the requeued update cannot grab the same dead connection. Whether another request already holding repConn can race this needs some thought but probably matches other logout paths.

For the test, the recording store needs to return real settings so the update gets as far as the structure call. Its GetRepositoryIndexSettings returns a caller-supplied RepositoryIndexInfo when one is set, with status 0. When none is set it falls back to the old default with status 1. I set IndexStatus On and LastTxID 5. The test needs a real server, so it reads VAULT_E2E_URL and asserts it is set. It logs in as admin and then simulates the restart by swapping in an empty CookieContainer. It builds a PluginRepositoryConnection at RevID 5, enqueues EndTx 6, and runs the worker's ProcessWorkRequest.

The test should pin down three things: the ClientInstance is no longer LoggedIn; exactly one work request remains and it is an IndexServiceUpdateIndexData; and that request has TxID 6 and state QUEUED.